The pause-screen tests open the game screen directly and then force the popup state to "none" by hand. That hides how a player really reaches the screen. The tests should instead arrive at the game screen the way a player does, starting from the setup screen, so the real transition and its popup state are exercised.

Right now BuildGameScreen starts the test host straight on level 4 with a builder that creates the game screen, the pause UI and its popups. It then overwrites PopupManager.instance.currentPopup and currentSecondaryPopup with None, on the assumption that a new screen begins with no popup. That assumption is asserted rather than tested. If the real screen change leaves a popup set, these tests would never catch it.

Instead I'll start the host on level 3 using SetupHost.SetupScreen and register the existing level-4 builder for later. The test then clicks the map button under "character windows", steps once so the map window appears, and clicks its start button. After that I run until Application.loadedLevel is 4 and ScreenManager.instance.isChangingScreens is false, capped at 600 steps, and assert that this happens. The manual popup reset goes away, so the pause tests see whatever popup state the real transition leaves behind. Waiting for isChangingScreens to clear matters, because the level number may change before the transition finishes.